Several screens load their icons from the image folder next to the executable, including the like/agree toggle, the record/voice button and the translate and favourite icons. The paths are built with Windows backslashes, so when the app runs anywhere backslash is not a path separator, these icons probably fail to load and the form errors out instead of showing them. The icons should load from the same folder on every platform the app targets, while Windows behaves exactly as it does today.

Every icon lookup here follows one pattern: Application.StartupPath joined to a literal such as "\\image\\agree_no.png" or "\\image\\luyin.png", then passed to Image.FromFile. On Windows this resolves fine. On a Unix-style runtime the backslash is just an ordinary filename character, so the lookup searches for a file literally named with backslashes, and Image.FromFile throws. In this file that hits the agree/agree_no toggle on pictureBox7 in two click handlers, and the luyin/yuyin swap on label13 when recording starts and stops.

The fix I'm choosing is to write those literals with forward slashes. Windows file APIs accept "/" as a separator, so one string works on both platforms. Path.Combine would be more idiomatic, but it would mean restructuring every call site, and the forward-slash form keeps each edit to a single literal. StartupPath has no trailing separator, so the leading "/" must stay. A mixed path like a backslash StartupPath followed by "/image/x.png" is still valid on Windows.

This is not local to one file. The same pattern appears in other forms: fanyi, wsc1/wsc2, the bf1/bf2 play buttons, word1/word2, greenT/tongbu, next.png written as a verbatim string, and agree.png again. I need to sweep the whole project for "\\image\\" and @"\image\" so that no screen is missed. It is also worth checking that file-name case on disk matches the code, because that matters off Windows. A test should load every referenced image path from StartupPath and confirm that each file exists and opens, ideally on both Windows and a non-Windows runtime.